The enemy base class is hard to read and review. Many locals have meaningless names like `flag`, `num`, `vector`, `vector2`, `zero`, `component` and `item2`. Head and body hits are tracked by comparing `shootWhere` against bare 1 and 0. Several places use the untyped `GetComponent(typeof(X)) as X` form. This makes the hit-location, damage and effect code easy to misread when balancing or fixing bugs. I'd like this file cleaned up so each variable says what it holds and head/body checks read as such. Gameplay behaviour must not change at all.

This class decides where a shot lands, how much HP it cuts, and which blood or light effect to spawn. The logic is fine, but the names hide it. In `ShowMerHeadShot` and `ShowMerBodyShot` a `flag` records whether the enemy can currently be hit. Bosses qualify only in a few updater states; non-bosses always qualify. A `vector` is built as a random point inside the head or body rect, scaled by lossyScale and offset by the rect's position, then copied into `zero`, which is what gets returned. Calling a non-zero hit point `zero` is actively misleading. In `ShowMarkEffect`, `vector` and `vector2` are the mark positions for the "a" and "a1" actions. In the hit path, `num` is the HP to subtract.

The clearest gain is `shootWhere`. It is set to 1 for head and 0 for body in several places: the boss hit test, the auto-aim override when `BaseLevel.isAuto` is on, and the per-frame border check, and it is compared in the damage branch that doubles damage for the head. Anyone reading `shootWhere == 1` has to remember the encoding. I want named constants for head and body and will use them at every assignment and comparison. I need to confirm the class already declares them with head = 1 and body = 0, or declare them with exactly those values. Any code elsewhere that reads `shootWhere` numerically still needs a look so it agrees.

I'm choosing local renames and constants over anything bigger. The two Mer shot methods are near-duplicates, and the vulnerability check is repeated three times. Extracting helpers is tempting, but it would turn a pure rename into a structural change and make review harder. I'd rather land the readable version first. The `enemyUpdater.state == 7` comparison also stays as it is. I don't want to guess which enemy state it corresponds to in this pass.

The names I'll use are `isVulnerable`, `shotPosition` and `hitPosition` in the Mer shots, and `aMarkPosition`/`a1MarkPosition` and `markBlood` in the mark effect. In the trajectory setup, `num` becomes `speedScale`, since it scales the normalized direction to `speedForward`. In the hit path, `num` becomes `hpCut`. In `ShowBloodText` the parameter becomes `hpCut` too, because that is what it displays. In `SetActionDie` the coin flip becomes `isDieBack`. That name is my best reading of how it selects between die actions, so I'll check it against the action numbers. In the effect code, the `component` locals and `item2` get names after what they hold.

Switching `GetComponent(typeof(T)) as T` to `GetComponent<T>()` is behaviour-neutral. Both yield null when the component is missing, and the existing code doesn't null-check either way, so failure behaviour is identical. I must keep every `UnityEngine.Random.Range` call in the same order and count. That way randomness consumption doesn't shift. The mark-effect switch must keep the same position per enemy type and action, including the Burster and Meredith branches that free the pooled object.

A test should pin down the visible outcomes. A headshot cuts `(int)damage * 2` and a body shot cuts `(int)damage` when not critical. A critical hit cuts `origanlHp` times a factor between 5 and 10. With auto mode on, hits count as head. `ShowMerHeadShot` and `ShowMerBodyShot` return `Vector3.zero` for a boss outside the listed states, and a point inside the scaled rect otherwise. Each enemy type's mark effect still uses the "a" or "a1" position it used before.